The monster_grow table cannot tell us where a race's groups sit on the scene map. The new wild-race code needs an x and y position for each group within the race's nameplate. The record should load these positions from the table data so each group can be placed.

Today monster_grow reads its fields from the BinaryStream in a fixed order: the id, then the other columns up to drop_desc, kill_target and be_kill_target. After that it reads an int and checks it against 21930 as an end marker. The data now carries two more columns, one integer array of x positions and one of y positions, one entry per race group. If I don't read them, the marker check sees the wrong value and the record fails to load. So I read both with ReadInt32Array right after be_kill_target and before the marker. I expose them as read-only getters, the same way building_def, device_make and altar_def expose their new array columns.

I'm keeping two parallel arrays instead of a pair type. That matches how the table stores them and how the other records handle array columns. The code that builds RaceModelInfo groups probably pairs the entries by index. That code still needs to allow for the two arrays having different lengths. A test should load a row and check both arrays and the marker check passing.